The registry prints screen (A090) lets a user pick the brands print and run it, but today there is no test showing that this print actually gets through end to end. The print should open in the report viewer with the brands report as its template, filled from its stored procedure with the brands in the database, and reach the export step with no error message along the way. The test harness also has to keep answering message boxes that the search form's scripted actions open. Otherwise any regression in this path goes unnoticed until someone prints by hand.

The test class drives forms through a timer. On each tick it walks the open forms. It answers message boxes by recording `_lblMessaggio` into `_messaggi` and setting OK. When a visible `Z010_RicercaGeneralizzata` shows up and a `_suRicerca` action is pending, it runs that action directly inside the Tick handler. The trouble is that if the action opens a message box, that modal dialog blocks inside Tick, and the timer cannot fire again to answer it. So I queue the action on the form with `BeginInvoke`. It then runs from the message loop, and the timer stays free to close whatever dialog the action raises. I capture the cast form in a local before clearing `_suRicerca`, so the deferred lambda does not depend on the loop variable or on shared state. The shared `Banco` module gets the same treatment for its `Dialogo` callback. That module also now copies the Retail application settings from the test's App.config, because under Mono the settings come from the runner's config. The report path probably depends on those values.

The new test covers the brands print (`_rbMarche`) from A090. It needs data that is known to exist, so it inserts a MARCHE row with a random eight-character uppercase code and "MARCA " plus that code as the description, using a plain `SqlConnection` on `GestioneDB.getStringConnection()`. That is why `System.Data.SqlClient` needs importing. A unique value avoids clashes with other rows and with earlier runs. The row is not deleted afterwards, which I should keep in mind if the table's size starts to matter.

Pressing `_bnEsegui` should leave a `frmViewer` on A090. Through reflection, the test reads the viewer's `_report._path` and checks that it ends with `\Anagrafica_Marche.rpt`. It reads `_dsMivoDor` as a `MIVODORDataSet` and checks that `SP_REPORT_ANAGRAFICA_MARCHE` holds a row whose DENOMINAZIONE equals the inserted brand. It also checks that `_messaggi` is empty, so no error box was swallowed on the way to export. The viewer goes in a `Using` block so it is disposed.

Separately, A090's brand lookup opens the search form with `ModalityQuery.Anagrafica`. It needs to use `STAMPECUSTOMER_LISTINO_ARTICOLI_DA_PRENDERE_ORDINI` instead, which probably matches how the search query for MARCHE is set up. The existing brand-selection test should still see `_codMarca` set to "M01" with no messages, so it guards that change.